The battle tests check that dragging a squad card up spawns its squad at the player base and costs its mana. Dragging a utility card up is not tested at all, so a broken utility card (wrong cost or no effect) would go unnoticed. The drag-to-play test should also cover a utility card.

The existing test starts a run into "battle_plains_01", drags a squad card and asserts that three player units exist and that the first of them is near the player base. I want the same flow to cover a utility card. The starting hand in this battle probably contains a meditate card. I will locate it among the TG_UtilityCardUI objects whose MainPanel is active, meaning it is shown in the hand. The card is probably paid for with mana left over after the squad. I add one mana with Mana.AddMana(1) so it is affordable. Then I wait a couple of frames, drag it by name to 0 600 the same way as the squad card, and let 60 frames run.

The assertion pins down both sides of the play. The card costs 1 and gains 2, so current mana should end at exactly 2f. That only holds if the pool was empty before AddMana, which I still need to confirm. The test name is changed to say it covers squad and utility cards.